The message box form in com.PelraVo.Common has event handlers whose names no longer match the controls they serve. The title bar's drag handlers are called picBox_* even though they are wired to panelTitle. The close-button container is just "panel3", and its handlers are called btnCancelPanel_* and btn_cancel_*, although there is no cancel button. Anyone reading the form has to trace the designer wiring to learn what each handler does. The names should follow the usual control_Event convention for the real controls, with no change in behaviour.

Today the title panel's MouseDown, MouseMove and MouseUp are wired to picBox_MouseDown, picBox_MouseMove and picBox_MouseUp. These drive the pMoveing drag logic. The close area is a panel field called panel3. Its Click, MouseEnter and MouseLeave go to btnCancelPanel_Click, btnCancelPanel_MouseEnter and btnCancelPanel_MouseLeave. The hover pair that sets panel3's BackColor to 255,73,36 and back to 45,48,48 appears twice, once as btnCancelPanel_* and once as btn_cancel_*. The btn_cancel_* pair is probably hooked to pic_close, since pic_close_Click already exists and the picture sits inside that panel. The names likely came from controls that were later replaced or renamed.

I'm going to rename the field panel3 to panelClose and give every handler a name that matches the control it serves: panelTitle_*, panelClose_* and pic_close_MouseEnter/MouseLeave. I'm keeping the two hover pairs separate rather than merging them into one shared handler. Both the panel and the picture inside it need to trigger the highlight, so the panel still lights up while the pointer is over the picture. Keeping them separate also keeps the designer file in its normal one-handler-per-control shape. Everything in the handler bodies stays the same except the field reference, so the colours, drag and close behaviour do not change.

The designer file has to change at the same time. That means the field declaration, the constructor call, SuspendLayout, Controls.Add and every += subscription. I'll leave the Name property as the string "panel3", because something may look the control up by that name. Any .resx entries or other references to panel3 or the old handler names still need a check, or the build will fail. There is nothing new to test. A manual check should confirm that dragging by the title bar still moves the form, that hovering over either the panel or the icon turns the close area red and then back, and that clicking either one closes the form.